In the gift-203 reward panel, the reward icons come out wrong or empty. The cloned slots do not carry the reward type ids that the icon-filling step looks them up by, and icons from the previous showing can still be found in the same frame. Each slot should show its own reward.

ShowGift_203 clears the old active children under parentObj with Destroy, then calls MathOperation.Clone(c, 3, 85, -85, count) to lay out count slots. AddComponent then fills icons by finding children named by each reward's TypeId. The clones are probably named c.name plus a 1-based index, because the new code finds them as c.name + (i + 1). So nothing named by TypeId exists unless a stale child from the previous showing still has that name. Destroy is deferred to the end of the frame, so those doomed objects still answer Find in this frame, and the fill lands on objects that are about to vanish.

My fix has two parts. I append "_destroyed" to each active child before destroying it, so lookups by type id skip it this frame. After cloning, I rename the i-th slot to rewardObjList[i].TypeId. I chose renaming over DestroyImmediate because renaming keeps the deferred lifecycle intact. One edge case needs a look: if rewardObjList has fewer than count entries, indexing it throws, and if the clone naming differs, Find returns null and the rename throws. Two rewards with the same TypeId would also collide on one name. A test should reopen the panel with different rewards and check that every icon matches its reward.